When uploading a waveform to an AWG channel fails, for example because the device call throws, the "Sending data..." busy overlay stays up, the application is effectively locked, and nothing useful is logged. The same stuck overlay appears after an error in another device path in this view. The upload also silently rounds the waveform's DAC line rate to a whole number, unlike the Tx upload path, which no longer does that. Failures should clear the busy state and be logged, and the line rate should reach the device with its fractional part intact.

Right now awg_sendData is an async void method with no error handling. It reads the device configuration, rounds the configured line rate to 9 decimals to set the clock out, and copies the waveform into a fixed 33600-sample buffer. It then enters the busy state, awaits SetWaveform on channel index + 1, leaves the busy state, re-enables the load button and awaits WaitForConfiguration. If anything between EnterBusyState(true) and EnterBusyState(false) throws, the overlay is never cleared. Because the method is async void, the exception also has no caller that could handle it.

There are several ways this can throw. SetWaveform itself can fail. The isselected lookup throws if index falls outside 0..3. The CopyTo throws if the waveform data is longer than 33600 samples. MainController.Tx[index] can also fail. Some of these happen before the busy state is entered, so they do not hang the UI, but they still escape unlogged.

My plan is to wrap the whole body in a single try and add a catch that calls EnterBusyState(false, "") and logs through App.LogError with the type and method name. That is the pattern the mode-change handler is getting, so the views will behave the same way. I am choosing one outer catch over a finally around the busy section. A finally would not log anything, and it would still leave failures before the busy section unhandled, which in an async void method means an exception reaching the synchronization context. Clearing the busy state when it was never entered should be harmless, but I still want to confirm that EnterBusyState(false) tolerates being called while not busy. If WaitForConfiguration throws after the overlay was already cleared, the catch clears it a second time, and that should also be harmless. The existing comment about the busy state not being left on failure has to change to say the catch handles it.

The second problem is the line rate. awg_sendData sets DACLineRateOut to Math.Round(DAClineRateOut), which turns something like 2499999999.6 into a whole number. The Tx path is moving from whole-number rounding to 9-decimal rounding, and its device comparison now rounds both sides to 9 decimals. Whole-number rounding here would send a different rate from the one Tx sends and from the one used in that comparison. I will pass DAClineRateOut through unchanged and update the comment so it no longer claims this path differs from Tx_sendData. I am keeping the separate Math.Round(..., 9) on the configured rate for the clock out.

In the other catch block in this file, the one that currently only logs ex1, I will add MainController.EnterBusyState(false, "") before the log call. An error there leaves the overlay up in the same way. That call goes through MainController directly rather than GetManager(), which matches how the surrounding code reaches it, but I still need to check that it resolves to the same busy overlay. Other behaviour stays as it is. A null waveform still sends an empty buffer, since isselected starts all true, and the result of WaitForConfiguration is still ignored.

For tests, I want SetWaveform made to throw, with checks that the busy state ends up cleared, the error is logged, and nothing propagates. A waveform with a fractional DAClineRateOut should reach SetWaveform with the same value, not rounded. An out-of-range index and oversized data should also be caught and logged. The equivalent check for the other catch block should confirm that the overlay is cleared there too.